The spawn-section code refers to the top and bottom respawn sections by the bare numbers 1 and 2. This happens across enemy controls, group controls and the enemy manager. Readers have to guess what each number means, and the values can drift out of sync between files. The wanted outcome is named section identifiers that are shared everywhere the sections are used.

In BlueBeautyControl.InitRangeYs, rangeYs[1] holds the upper band and rangeYs[2] holds the lower band. The upper band runs from RESPAWN_SECTION_MARGIN to VIEW_HALF_HEIGHT minus 1.53, and the lower band from minus VIEW_HALF_HEIGHT plus 0.2 to minus the margin. Nothing in the index says which band is which. The same literals appear in the EnemyControl and EnemyGroupControl base classes, in the Krojaw, Jellee, Pirah and Helixcloud overrides, and in EnemyManager. There they are passed to ResetEnemyRepeat and switched on to pick a sleep time. I want named constants for top and bottom on Define, used everywhere the literals appear, so the link between a rangeYs slot and the coroutine's section argument can be seen directly.

The switch in EnemyManager needs the constants to be compile-time const values, not static readonly fields. They must also keep the values 1 and 2, so the rangeYs indexing and sizing behave exactly as before. The ranges themselves stay unchanged. Any other code that still indexes rangeYs with a literal probably needs a look. A test should check that BlueBeautyControl's top and bottom ranges come out the same as before.